The test helpers for clicking grid headers and term cells call the form's private handler methods by name. So the tests never check that the grid's own events reach those handlers. Header and cell clicks in the tests should go through the DataGridView's events, so that broken event wiring fails a test.

Today ClickHeader takes a handler name, such as "onColHeadClick" or "onRowHeaderClick", and uses reflection through Ui.Call to invoke that method on the form with the grid and a DataGridViewCellMouseEventArgs. Choose does the same with "dataGridView1_CellContentClick". This skips the event subscription entirely, which lets a handler that was never attached still pass. It also ties every test to private handler names. I can't simulate a real mouse click either, because Mono's grid never raises RowHeaderMouseClick from a click. So I'll invoke the grid's own protected On... methods instead: OnColumnHeaderMouseClick when row is -1, otherwise OnRowHeaderMouseClick, and OnCellContentClick for Choose.

That makes the handler argument redundant. ClickHeader becomes (column, row, answers), and every caller in both test files has to drop the string. Ui.Call's parameters get generic names (target, method) because it now calls grid methods as well as form ones. The existing assertions stay as they are. These include the "Term Set value null for column = 2" and "Metadata Term not set…" messages and the fill-down values. Those assertions now pin down that the events really route to the handlers.